The legion (guild) screen opens without its title bar, so neither the chief nor a member can see their gold, diamonds or legion coins there. The title bar should appear for both roles and show the player's current amounts, as other screens do.

The Art table builds the minimum structure that each view's code expects on blank art. For UI/SociatySystemView it creates the base-info and role-info containers under Hall/Content, changePositionRoot under Hall/RoleInfo/Content, and the recruitment input with its label. It has nothing under Content/UserTittle, so the view probably never gets the container where its CommonUserTittle bar is meant to be instantiated, and no bar shows up. The fix that fits the table's pattern is to create an empty "TittleRoot" under Content/UserTittle, just as the other roots are made. The misspelling "Tittle" has to match the name the view code looks up, so I keep it and I'll check that lookup. I also need to confirm that the Content/UserTittle path exists on the blank art, because p.Find would return null otherwise.

The test should open the guild as the chief and again as a member. It should wait until SociatySystemView has a CommonUserTittle child. Then it should read the Gold, Diamonds and Power labels under labelCount(Clone) and assert they equal the account's values.